Product titles over the length limit are not shortened reliably when they are truncated for syncing, and image processing can fail because the downloaded image file stays locked after it is opened. Titles should trim correctly and later steps should be able to work on the image file.

In the title-trimming code, when the byte count of `result` reaches 60 or more, I call `result.Substring(0, title.Length - 8)`. That length comes from `title`, not from the string I am cutting. If `title` is more than eight characters longer than `result`, it throws. If it is shorter, it cuts the wrong amount. Using `result.Length - 8` trims the string I am actually working on. The second byte check right after it still handles cases where eight characters are not enough. A test should pin down that a long, multi-byte title trims without an exception.

In the two image-upload paths, `Image.FromFile(backPath, false)` keeps the file open until the image is disposed. Later code builds a `FileInfo` on `backPath` and probably resizes or rewrites the file when it is 512 * 1000 bytes or larger, and a lock would get in the way. I only need `img` briefly, so I dispose it right after taking the path. I still need to check that nothing later in those methods uses `img`.